Arena hero entries sent by the server now include each hero's equipped artifact, an artifact code and its quality, right after the PvP battle value. The client's arena hero record does not read these, so parsing falls out of step with the stream. Read and write both values so arena hero data parses correctly and the artifact information is available.

Today ArenaHeroInfo reads fightPower, the skin list and pvpbattle, then goes straight to the optionalSize short and its optional bytes. The server protocol now puts two ints after pvpbattle, the artifact code and its quality. Without them, the reader treats the artifact code's bytes as optionalSize. Everything after that, including later records in the same message, comes out wrong. This is a fixed-layout protocol, so the optional-data block is not the right place for them. It carries opaque bytes. The fields need to sit in order, just as StrengPropData gains propExp and GC_Get_FlagList_Msg switches to Flag entries as part of the same protocol update.

I'll add public int fields artifactcode and artifactquality. I'll read them with readInt after pvpbattle and write them in the same spot in Write, so serialization stays symmetric. A test should build an ArenaHeroInfo with a skin and nonzero artifact values, write it, read it back, and check that every field matches and optionalSize still lines up. Code that displays arena heroes probably needs a look to show the new values.